Menu items that open the vendor's home page or the help file, and the other web links and KML files, do nothing useful on a Linux desktop. They should open in the desktop's default program, as they do on Windows, without the application stopping.

Today each of these handlers sets `StartInfo.FileName` to a URL or document path and calls `Process.Start()`. The comment beside the home-page handler spells out the assumption: `UseShellExecute` defaults to True on .NET Framework, so Windows hands the address to its associated program. Under a newer runtime that default is probably False. Even with shell execute on, Linux has no association to fall back on, so the call most likely tries to run the URL as an executable and fails.

I would rather not patch `UseShellExecute` at every call site. I'll add one helper, `StartDocument`, that takes the prepared `Process`. On Windows it uses shell execute, and elsewhere it passes the file name to `xdg-open`. I have to swap it in at every call site across the forms. Failures must still throw, so the existing `Catch` blocks keep working, such as the help handler's error message box and `frmWarning`. The test puts a fake `xdg-open` first on PATH that records its argument. It then clicks ホームページに移動 and checks that the recorded argument is the exact home-page address.